The local mail archive database is opened once and that single connection is used by everything. The screens and the background work now run concurrently, and using one SQLite connection from several threads at once is not allowed and risks failures or corrupted results. Each thread that touches the archive should get its own properly set-up connection. Closing the archive must still close everything it opened.

Today ArchivioDb holds one internal SqliteConnection field, Connessione. The constructor opens it, turns on foreign keys through Eseguifnz, and then builds or updates the schema. Chiudifnz closes that one connection. The doc comment already warns that callers must not use it from several threads. That assumption no longer holds now that the UI and background work run at the same time. Putting a lock around every statement would serialize the two sides and still tie all work to one object. A per-thread connection fits better. Connessione stays a member with the same name, now a property over a ThreadLocal<SqliteConnection>, so the other partial-class methods that use it probably need no edits.

The thread-local factory has to do everything the constructor did per connection. It opens the connection and runs PRAGMA foreign_keys = ON on it directly, because that pragma applies per connection. The factory cannot go through Eseguifnz, since Eseguifnz would resolve Connessione and re-enter the factory while the value is still being created. I pass trackAllValues = true so Chiudifnz can walk Values and close every connection any thread opened. The last-insert-rowid helper stays correct because it reads from the calling thread's own connection. Concurrent writers can still hit SQLite busy errors, and that still needs a look. A test should check that two threads get distinct connections, that each has foreign_keys enabled, and that Chiudifnz closes them all.